Several exports give wrong output or leave Excel behind. In the SAC text export, a row whose type code is not 0 to 4 takes the suffix of the previous row. When a workbook generation fails partway, Excel stays open in the background. In the generated sheet, the blocks that start at rows 105 and 185 keep leftover content in some columns when there are fewer than 80 or 20 rows. A full establishment's sheet can also still read "Etablissement partiel". Each output should describe only the current data, and a failure should not leave Excel running.

In the SAC branch, `sComplement` is set by a switch on `dt.Rows[i][2]` that has cases "0" to "4" and no default. The variable is not reset between rows, and the existing comment says so. A row with any other code therefore keeps the previous row's suffix. I am adding a `default` that sets it to an empty string. That keeps the change local to the switch, instead of moving or re-initialising the variable elsewhere in the loop. A test should check that an unknown code followed by a known one, and a known code followed by an unknown one, each write the right text.

Both generation routines call `Workbooks.Close()` and `Quit()` only on the success path, so an exception leaves Excel running. In the first routine, a step that throws `bdef` has already closed Excel itself. So the catch closes Excel only when `excelApp` is not null and the exception is not `bdef`. The null check covers a failure that happens before Excel is started, and the `bdef` check avoids closing it twice. In the second routine, the catch closes Excel with no null check. That is probably fine if `excelApp` is always set before anything in that try can throw, but I still need to confirm it there.

On the sheet, when there are fewer than 80 rows the block for rows 105 to 184 is cleared by `EffaceZone` only up to 22. `MasquerColonnes` on the same block goes up to 33, so content between those bounds is left behind. I am widening the clear to 33 for that block. For the block at rows 185 to 204, used when there are fewer than 20 rows, I am widening it to 24. That block's content probably ends there. I need to check this against the template before settling on 24 rather than 33.

Cell (5,3) is written only when `OEtat.bPartiel` is true, so any text already in it survives for a full establishment. An `else` branch will write an empty string. Tests should check that this cell is empty for a non-partial run, and that the unused areas of short tables are blank.